The consent step at startup does nothing. No one is asked for their age or for consent to personalised ads, and the ads are never told what the player decided. On a first start the player should be asked for both. The answer should be kept so later starts do not ask again. Ads should be personalised only when consent is given and the player is at least 16.

Right now `InitLoad_ConsentScreen` just yields break, `CloseConsentScreen` is empty, and `IronSource_CheckAgeAndPerzonalizedAds` ignores its arguments. I will treat a stored `UserAge` of 0 as "never asked". I should check that the slider cannot store 0 as a real age, or the gate would return on every start. The gate's texts come from `LocManager`, which the InitScene holds, so the coroutine first waits for `LocManager.Instance`. Then it loads the `AgeGate` prefab from Resources, puts it under `Main`, shows the requested view, and yields until a `waitingAgeGate` flag clears. A flag polled inside the coroutine fits the existing enumerator shape better than threading a callback through. `CloseConsentScreen`, which the gate calls once it has stored the answer, destroys the gate and clears the flag. Whether the gate was shown or skipped, the stored age and the `ConsentGiven_PersonalizedAds` flag then go to the ads check, which passes `consentGiven && userAge >= 16`.

`AgeGate` also needs work. Play must do nothing until the slider moves. Accept and Deny must save both consent flags and the age, then call back into `Main`. A test should cover a first start and check these things: an unmoved Play is ignored, age 12 with Accept is stored, mediation still reports consent denied, and the next boot shows no gate.